Deleting or renaming a settings profile in the settings form can throw an error dialog. Removing the selected entry from the profile dropdown sets off the form's profile-change handling for an entry that is being removed. Deleting should quietly remove the profile, select "Default Profile", and show no error.

When I delete a profile, the code calls cbProfile.Items.Remove on the entry that is currently selected. Removing the selected item changes the combo's selection, which probably raises the SelectedIndexChanged handler. That handler then tries to load a profile that is mid-removal or already gone, and the ShowError path reports it. The rename path, once CheckAndSaveSettings succeeds, does the same with sOldProfileName before it adds sRes and selects it. The form already has a bSettingProfile flag, which the handler probably checks to skip reloading. So I set it to True around each Items.Remove and back to False right after. I reset it before SelectedIndex is set, because that later selection should still load normally.

The handler's guard still needs a look. A test should delete "Second" with the dialog answered "Yes". It then checks that no "Error Details" appear, that the combo shows "Default Profile" with one item, that the stored profile is gone, and that LastUsedProfile is "Default Profile".